In the data class layer, two lookup methods still use variable names copied from a username lookup. The email-address method and the forgot-password method call their command `getUsername`, their result list `names` and each row value `usrName`, even though they return email addresses and password values. Anyone reading or debugging these methods is told they handle usernames, which makes the code harder to follow and easy to misread. The local names should match what each method fetches and returns. Behaviour, return types and stored-procedure calls must stay exactly as they are.

Today `getEmailAddress` runs the stored procedure `ListAllLoginEmailAddress`. It calls `reader.Read()` once to skip the first row, then loops over the remaining rows. The first value it keeps is always added. Later values are added only if they are not "Not Available". `ForgotPassword` runs `forgot_Password` with an `@email` VarChar(100) parameter. It has the same add-first-then-filter loop but does not skip a row. Both open `conn`, assign the shared `reader` field, close the connection in the finally path, and return the list. The logic is fine for this purpose. The problem is that the command, list and row variables are named `getUsername`, `names` and `usrName`, which are plainly left over from a username method. Nothing in either method deals with usernames.

I'll rename by meaning. In `getEmailAddress` the names become `getEmail`, `emailAddresses` and `emailAddress`. In `ForgotPassword` they become `getPassword`, `passwords` and `password`. I'm keeping this a pure rename rather than pulling the shared read-filter loop into a helper, even though the two bodies are nearly identical. A helper would have to account for the skipped first row in one method but not the other. It would also touch the connection and reader handling, and that is more risk than a naming cleanup warrants. The method names, parameter `emailaddress`, procedure names, parameter size and the "Not Available" comparison all stay as they are, so callers see nothing different.

The main thing to watch is not changing behaviour by accident. The new local `password` must not collide with any field or parameter in the class, and `emailAddress` must not be confused with the `emailaddress` parameter, which differs only in case. C# is case-sensitive, and the parameter lives in `ForgotPassword` while the local lives in `getEmailAddress`, so they don't clash. Still, I'll check the rest of the class for same-named members. The same kind of renaming is probably being done across the data and presentation layers, so it's worth a quick look for other copy-pasted names. No call sites should need to change, because only locals are renamed.

Tests should confirm that behaviour is unchanged. `getEmailAddress` should still drop the first result row, keep the next row even if it is "Not Available", and filter "Not Available" after that. `ForgotPassword` should return the same list for a given email as before. A build with no new warnings confirms the renames are complete.